Three statistics bugs need fixing. A won round only adds to the rounds-played count when the next round starts or the round is torn down. A win is not saved, so if the player leaves first, that round is never counted. A win made by tapping Hint, when the hint plays the last card, is recorded as a win without a hint. The Spider "played 500" progress is sent to the wrong achievement ID. Stats and Play Games achievements should match what the player actually did.

Right now the round-finish handler in GameManager resets the streak counters on a loss and calls CheckRegularAchievements, and that is all it does for the count. RoundsPlayed only goes up in the teardown path, where `currentRound != null` is checked before `DestroyRound`. A won round is not saved, so it can be abandoned without ever reaching that path, and its play is lost. I'll count a win inside the finish handler, right after CheckRegularAchievements. That keeps the existing rule that the achievement check sees RoundsPlayed without this round. The teardown then adds one only when `!currentRound.DidWinRound`, so a win is not counted twice. Lost rounds keep counting at teardown as they do now, probably because they are saved and can be resumed. The save-settings test should now expect RoundsPlayed of 2 where it expected 1.

The hint bug is about order. The hint method calls `currentRound.Hint()` and only then sets `didUseHint = true`. If the hint plays the last card home, the round finishes inside `Hint()` and reads the flag while it is still false. Setting the flag before the call fixes this without touching the round classes. I'd pin it with a test that sets up a board one card from the end, presses hint, and checks for the win panel. It should find RoundsWon of 1 and RoundsWonWithoutHint of 0.

In the incremental achievement block, the 500-played step submits to "SPIDER_500_ACHIEVEMENT_ID". That ID looks like the Spider 500-wins achievement, so plays are being credited to wins. It should be "SPIDER_PLAYED_500_ACHIEVEMENT_ID", to match the 100 and 1000 steps around it. The services test can then check the played-500 and wins-500 IDs on their own.